The distance readout, the drag-to-steer animation and the touch-feedback overlay are all built inside the riding HUD container. That container is switched off as a whole during camera pans, so these hints are switched off with it. That cuts their own fade-in and fade-out short and leaves them hidden at times when they should be showing or finishing their animation. They should sit beside the riding HUD under the same root and control their own visibility. The flag letters and the rest of the riding HUD should still hide during pans as they do now.

In the scene-building code, `baseUI` is a 800×690 container under `root`, and it is handed to `menu.baseUIObject` so the menu can hide it during pans. The flag letters, `DistanceText`, `DragAnimation` and `DragTutorialOverlay` are all parented to it today. Deactivating a parent deactivates every child, so the distance label and the drag and touch hints vanish instantly whenever a pan starts, whatever their own fade state is. Those three components fade in and out on their own, so they should not be children of something that gets toggled on and off.

The simplest fix is to parent the three of them to `root` instead of `baseUI`, keeping their offsets (0,120; 0,-150; and default for the overlay). `baseUI` is placed at 0,0 under `root`, so the anchored positions probably stay where they were visually, assuming `Ui` anchors children the same way in both parents. That is worth a quick look. The flag letters stay under `baseUI` because they belong to the riding HUD proper. I also update the comment to say the hints sit beside the HUD. I considered teaching the menu to skip certain children when hiding `baseUI`, but that spreads knowledge of the layout into the menu. Moving the parent keeps the pan toggle as one `SetActive`.

There are side effects to check. Because these objects are now created after `baseUI` as its siblings, they probably draw above it, which should be fine for hints. Any code that finds them by a path through "Base UI" would break, so a search for those names is needed. Their components must now really handle their own hiding, or they will stay visible during pans when they shouldn't. A test should build the player UI and assert two things. First, Distance, Drag Animation and Touch Feedback are parented to `root` and Flag Letters to `baseUI`. Second, setting `baseUIObject` inactive leaves the three hint objects active.